The dialog code needs the Unity layer numbers of the UI cameras (2D, 3D, 3D viewport, 2D top, 3D top) so it can put UI objects on the right camera. Today nothing defines them, so that mapping cannot be built and UI may collide with model, scene or effect layers.

UEMonoTools currently holds only component helpers and no layer numbers. DlgRoot.GetLayerByCamLayer has to turn each UI camera layer into a real Unity layer index, and the project's layer table is not written anywhere in code. So I have to pick values. The 2D UI goes on Unity's built-in "UI" layer, 5. The others go on free indices, 8, 10, 14 and 15, chosen to stay clear of the layers the code already uses: 0, 9 and 13 for models and scene, 11 for head texts, and 16, which the hint pictures use and which EngineDefine.UELayer.WINDOW also names for UI effects. I make them plain int constants, not more entries in that enum, probably because callers assign gameObject.layer and build culling masks from ints, and a cast at every use would be noise.

The values must be distinct and below 32. The camera culling masks and the project's layer settings also have to agree with them, and those still need a look. A test should check that every camera layer maps to one of these five numbers, that none repeats, and that none equals a reserved layer.